Several views repeat the same boilerplate for two dialogs. One opens an IRPF entry in its editor and reports whether it was saved. The other lets the user pick an accounting entry, returning null on cancel. Each copy has to be kept in step by hand. The wish is a single shared way to open each dialog, so behaviour stays consistent across every screen that uses them.

Right now this view's EditaLancamentoFiscal builds a LancamentoIRPFView in a using block. It returns false if ShowDialog isn't OK; otherwise it reloads the ledger through viewModel.CarregaRazao and returns true. SelecionaLancamentoContabil does the same kind of thing with SelecaoDeLancamentoContabilView, returning LancamentoSelecionado on OK and null otherwise. Near-identical copies live in at least two other views, one of them under the name EditaLancamento. I'd rather not pull this into a shared base form or a helper class. Each dialog class already knows its own constructor and result, so a static method on LancamentoIRPFView and one on SelecaoDeLancamentoContabilView, each taking the owner window, fits better.

Here the CarregaRazao call must stay in this view and run only when the edit returns true. A cancelled selection must still give null, and the form must still be disposed after ShowDialog. Tests should check that reloading happens only on OK, and that selection yields the chosen entry or null.